The phase checks in the MainWindow binding update code are hard to read and check. Some spell the masks as raw shifts like (1 << 30), some as signed integer literals such as -2147483647 and -1073741823, and one combines (1 << 31) with NOT_PHASED even though they are the same bit. One function binding is also queued twice in a row. I want every mask written in terms of the named phase bits, so a reader can see at a glance which updates fire on data changes, with the same runtime behaviour as today.

Each Update_ method, and each setter block in MainWindow, gates its work on a phase mask. Two kinds of mask exist. String-only labels, such as the WheelScroll header and description, the WheelApp_Empty text and the Strings.Get function binding, use bit 0 plus the unphased bit. In MainWindow that is the literal -2147483647, which is 0x80000001, and the comment says so. The Strings.Get function binding writes the same mask as (1 << 0) | (1 << 31) | NOT_PHASED. View-model-driven values add bit 30. In this file that is written as (1 << 0) | (1 << 30) | NOT_PHASED. In MainWindow it is the literal -1073741823, which is 0xC0000001. The behaviour is consistent, but the spelling varies so much that each mask has to be decoded by hand before anyone can see which group it belongs to.

The existing comments already give the meaning. They say (1 << 31) and NOT_PHASED are the same bit, and they call bit 30 DATA_CHANGED. So the cleanup is to express each mask with the names. Labels get (1 << 0) | NOT_PHASED. View-model-driven setters get (1 << 0) | DATA_CHANGED | NOT_PHASED. I keep (1 << 0) as a shift because it means "phase 0", and I have no named constant for it to hand. I could add a single shared mask constant per group instead. But the masks sit inline in every method, and keeping them inline but readable changes less. It also keeps each method self-explanatory when read alone.

Before committing to this, I need to confirm that DATA_CHANGED really is 1 << 30 and NOT_PHASED really is 1 << 31 where the binding classes declare them. The comments claim it, but the whole change depends on it being true. If either constant differed, this would silently change which phases write which properties. In C#, 1 << 31 is int.MinValue, a negative int. Bitwise AND against it works the same whether it comes from a constant or the shift, so signedness is not a concern. The MainWindow literals likewise equal the named forms once the constants are confirmed.

While touching Update_Gensokun_App_Strings_M_Get_3979680249, I drop the duplicated PendingFunctionBindings assignment. Assigning the same key and delegate twice to the dictionary is idempotent, so removing one line changes nothing observable. The comments there should lose the bit-number explanation, since the names now carry it. They should keep the point that DATA_CHANGED is deliberately absent, so the function binding is queued only on the first phase or an unphased update. The comments on the IsChecked setter and the shared opacity block stay meaningful with the names. I reword the MainWindow comments the same way. That includes the note that the three opacity setters must share one branch, which is unaffected.

Everything else stays in place. Strings.Get and the dataRoot calls are still evaluated before the mask test, as the comments note. The setter targets such as obj50, obj57 and obj60 and their order do not move. I should search for any other hand-written masks using (1 << 30), (1 << 31) or negative int literals in phase checks. Probably only these sites use them, but that needs a look so the style ends up uniform.

A test should pin down that behaviour is unchanged. For phase values 0, 1, 2, DATA_CHANGED alone and NOT_PHASED alone, it should record which setters run. Labels and the Strings.Get function binding should fire for 1 and NOT_PHASED but not for DATA_CHANGED. View-model-driven setters such as IsChecked, Opacity and Visibility should fire for all three of 1, DATA_CHANGED and NOT_PHASED. Nothing should fire for 0 or 2. A simple assertion that DATA_CHANGED equals 1 << 30 and NOT_PHASED equals 1 << 31 would guard the assumption directly.